The rectangle mask behaves wrongly when its width or height is zero or nearly zero. Today such a mask leaves the image completely unmasked, whether or not it is inverted. That is backwards for the normal case. A rectangle with no area should hide the whole image, and the inverted version should keep the whole image. Users who animate a rectangle mask down to zero size see the content suddenly pop back into view on the last frame. The outcome should match what the mask's geometry implies at every size, including zero.

In the rectangle mask's processing, the mask buffer `im` is built, and a guard checks `width > 0.00001 && height > 0.00001`. Inside that guard the code sets the shape style, draws the rectangle, optionally runs `GaussianBlur` on the blue channel, and then calls `MaskMultiply` on `imageSrc` using the buffer. When the guard fails, all of that is skipped, including the multiply, so `imageSrc` is returned untouched. The comment above the guard says this outright: the image comes back unmasked even when inverted. That early-out is the cause of the content reappearing at zero size.

The geometry already tells us the right answer. An undrawn mask buffer means zero coverage everywhere. Multiplying by it with scale 1 and offset 0 clears the image. With the inverted arguments, scale -1 and offset 255, it keeps the image whole. So I don't need a special branch that hand-clears or passes through the image based on `inverted`. I only need to keep skipping the drawing, which guards against degenerate shapes, and move the offset calculation and the `MaskMultiply` call after the guard so they always run. That keeps one code path for inversion instead of duplicating the logic for the empty case. `im`, `width_n` and `height_n` have to be in scope outside the block for this to work. `im.Dispose()` already sits outside it, so that looks fine, but I still need to confirm that the buffer starts out zeroed and is not left uninitialised. If it isn't zeroed, the empty case would multiply by garbage.

Blur stays inside the guard. Blurring an empty buffer changes nothing, so there is no reason to pay for it. Non-degenerate rectangles go through exactly the same steps as before, in the same order. The comment on the guard needs rewriting to describe the new behaviour.

A test should pin down that a rectangle mask with `Width = 0` gives alpha 0 at a point that would otherwise be inside, for example at 30,30. It would also help to check that the inverted zero-width mask keeps the original colour. The existing rectangle assertions for inversion, blur and corner radius should keep passing unchanged.